Captured items don't report their state properly in the Tormera view. A new capture shows no running state. A capture that ends with an error or with no data never shows up as failed, because only successful ones get a final state. Also, tags edited for a captured audio item are silently dropped. Captures should show running, finished-ok or failed, and edited tags should reach the capture core item.

Right now onStreamCreated builds the CapturedItem and registers it, but it never touches TormeraItem.ActivityState, so a fresh capture sits in whatever default state that property has. When the stream ends, the state is set to TormeraFinishedOk only if stream.Error is null and BytesRead is positive. Any other outcome leaves the state unchanged, and the UI can't tell a failure from a capture that is still running. I'll set Running when the item is created. On stream end I'll always assign a final state, TormeraFinishedOk or Failed, using that same condition, so every ended stream lands in one of the two.

SetItemTags currently returns false no matter what. To make it useful, the core item needs a way to receive tags. I'm adding a Tags property to the core item interface and a set method on ICaptureCoreItemTags that takes artist, title, album, track number, genre and year. The test fake also needs the Tags property. TrackNumber arrives as a string, so I'll use int.TryParse, which leaves 0 when the text isn't numeric. I return false when the incoming tags are null or the core item has no Tags object. SetMovieTags keeps returning false, since TagsViewModel has nothing to pass on yet, and I'll add a comment saying so. Tests should check Running after creation, Failed when an error occurs or when zero bytes were read, FinishedOk otherwise, and that SetItemTags forwards the parsed values and returns false when Tags is null.